The strategy chart screen opened from the main window's menus keeps itself alive by hiding when the user closes it. Under Mono, the main window can stay disabled after such a modal screen goes away. Closing the screen should really close it and return control to the main window. The chart and its labels should still be ready whenever another part of the program reads them.

Right now Form3 builds its chart rows with BuildChart in Form3_Load. ButtonClose only hides the form, and Form3_FormClosing cancels any close the user starts and hides the form instead. The other screens are probably opened with ShowDialog. Mono gives back the forms that ShowDialog disabled only when the dialog closes, so a dialog that ends by hiding can leave the main window locked. For screens that must end by hiding, such as Form13, Form7 and Form6, a VisibleChanged handler can work around this. For the chart screens, the simpler fix is to stop intercepting the close and let ButtonClose call Me.Close().

Once the form truly closes, building the chart in Load is a poor fit. The chart should exist as soon as the instance exists, even if the form is never shown, so BuildChart moves into a constructor after InitializeComponent. A fresh instance from MyProject.Forms then gets its chart on creation. Form4, Form5 and Form9 need the same treatment, and Form2 just closes. A test should open each screen from its menu and check that control returns to the main window. It should also read a chart label, such as Form3.InfoLab71, without ever showing the form.